When a grid-view child form is placed in a dynamic form, it is supposed to get FormColumns + 1 columns. It does not. The loop that adds them counts the child's rows, so the child often ends up with too few columns or none added at all, and the controls lay out wrongly.

Right now the loop starts at ucfordataGridView.tblControls.RowDefinitions.Count and calls AddColumn while i <= column, where column is FormColumns read from dsFormDetails. The start value is a row count but the loop adds columns, so the number added depends on how many rows tblControls already has. If the child already has more rows than FormColumns, it gets no new columns. The fix is to start from ColumnDefinitions.Count, so the loop tops the column count up to column + 1 and then stops.

I'm keeping the AddColumn loop rather than clearing and rebuilding the columns, because any columns that already exist should stay as they are. If the child already has column + 1 or more columns, nothing is added. The comment above the loop needs rewriting, since it currently explains the row-based bound.

A test should check that a child starting with zero columns, and one starting with some columns but many rows, both end up with exactly FormColumns + 1 ColumnDefinitions.